The pass-object game action reaches ActionResolver through a blanket import of the Combat namespace, and that import no longer fits how combat code is now referenced across the game actions. The action must keep reporting its results exactly as before.

Right now the action picks up ActionResolver through the using directive for GarroTix.NetworkedCombatSystem.Combat. If the recipient already holds an object, it logs an error and registers an ActionIllegalEvent. Otherwise, it removes one AP, sends the achievement message, and registers an ActionOKEvent. The sibling game actions are dropping that import and writing Combat.ActionResolver and Combat.TurnController in full. The reason is probably that the bare names clash, or soon will, with other names reachable in these files. I'll do the same here so every action names the resolver the same way.

I'm choosing qualification over an alias because the file sits inside GarroTix.NetworkedCombatSystem.GameActions, so Combat resolves through the enclosing namespace without any extra directive. Both RegisterResultEvent call sites need the prefix. The Model import stays. Nothing else in the logic changes. A test should confirm that the file compiles without the import. It should also confirm that an occupied recipient still yields an illegal result, and a valid pass still yields an OK result after RemoveAP(1).